The viewer's test suite has no coverage for a whole folder dropped onto the main window, even though this is a common way to open a notes directory. I want one test that follows that path end to end. The folder should become the tree root and the top entry in the recently opened list. Reloading should pick up files created later. Selecting a nested note should show its path in the title, and the note should be deletable from the tree's context menu. This should catch regressions in drag-and-drop, reload and the tree actions.

The existing viewer tests drive the form through private handlers using TestUtil.Call and TestUtil.Field, with a Drop helper that builds drag data. I plan to follow that pattern. I create a temporary directory with sub/inner.md, show a MarkdownViewer and call MarkdownViewer_FilesDragDrop with the directory. Then I check that the root node of cMDFileTree is an MDTreeNode whose GetDirectoryOperator().FilePath equals the directory, and that RecentlyOpenData lists it first. Next I write later.md on disk and fire cDisplay_ReloadDirectory through Click. After the reload the root's children should read "sub" then "later.md". That order probably means folders sort before files, so the assertion pins the ordering down as well.

Selecting the nested note should set form.Text to its full path. For the menu, I invoke cMDFileTreeMenu_Opening with a CancelEventArgs. Because a file is selected, I expect cMDFileTreeMenu_Add to be disabled, and I still need to check the handler to confirm that this is what it actually does. Then cMDFileTreeMenu_Delete_Click should delete the file on disk and remove its node, which leaves "sub" with no children. One thing needs watching: RecentlyOpenData is a singleton, so earlier tests may have touched it. Asserting only on index 0 keeps the test robust to that. I close the form explicitly inside the using block.